The collision handler in CBulletRapid uses vague local names. A variable called `condition` carries the hit decision, and a variable called `one` holds the bullet it collided with. Anyone reading the code has to trace each use to learn what it means. The names should say what they hold, and the bullet's behaviour should stay exactly the same. The aim is to make future fixes to collision logic less error-prone.

Right now a single bool, `condition`, is reused. First it records whether the other object has a CBullet, CTerrainBase or Empty component. Then, on the tank branch, it is overwritten to mean "a CTankBase was found and its m_emType number differs from m_emBulletType". At that point it decides whether MakeEffect and tankHit.OnHit run. Later, in the bullet-layer branch, `one` holds the other bullet's CBullet. It only cancels this shot when it is non-null and of a different m_emBulletType. The generic names hide all of this. I'm renaming them to `bHit` and `pOtherBullet`, which matches the b/p prefix style already used elsewhere (pPos, m_em...). Nearby bullet classes get the same treatment.

I could split the first use of the bool into its own variable, since at that stage it doesn't really mean "hit". But that would change the control flow, and this pass is meant to be a pure rename. The `bHit && ...` short-circuit has to stay, because it is what prevents dereferencing a null tankHit. Both variables are locals, so nothing outside this method needs to change. Existing collision behaviour is what a test should pin down. A different-type tank is hit. A tank whose type number matches the bullet's takes no hit. An opposing bullet cancels this one, and a same-type bullet does not.